The labels container leaks and misbehaves around its queue and teardown. Label clones that are still waiting in the pending queue are dropped from the list but stay in the scene, both when the handler is disposed and when unimportant labels are purged. When a tutorial is switched off while no label is on screen, the tutorial flags and the main container position are never reset, so the container can stay lowered. A user-quit message that arrives after disposal can also fail. Queued labels should be cleaned up, the reset should always run, and a late quit should be harmless.

Right now the dispose path clears `pendingLabels` while a comment openly admits that the queued clones' GameObjects are not destroyed. Those clones were instantiated for display and live in the scene until something destroys them, so every dispose probably leaves orphans behind. The loop that purges `unimportant` labels has the same flaw: it calls `RemoveAt(i)` and forgets the object. I want both places to call `Destroy(label.gameObject)`. In the purge loop I have to keep the `label` reference captured before removal, which it already is, so destroying right after `RemoveAt` is fine. In dispose I iterate `pendingLabels` and destroy each one before `Clear()`, not during.

The tutorial-off branch is guarded by `else if (currentLabel != null)`, and inside it sits more than the label check: the BOMB case sets `shouldLowerMainContainer = false` and calls `moveMainContainer(0)`, and the case after it and GHOST also clear that flag. If no label happens to be showing when the tutorial ends, none of that runs, which likely leaves the container lowered. Rather than splitting the reset into a separate block, I'll widen the branch to a plain `else` and put the null check into each `hasCurrentLabel` expression, so it just evaluates to false with no label while the flag and container resets still happen. Whatever follows uses `hasCurrentLabel`, so a false value should simply skip the label-specific work; that is worth a quick look.

The `USER_QUIT` case indexes `users[userId]`, and dispose clears `users` and nulls `roomUsersModel`. A quit arriving after dispose would throw, so I break early when `roomUsersModel` is null, matching the same guard going into the other handlers that react to this command. Tests should check that no pending clones survive dispose or the purge, that turning a tutorial off with no current label still resets the container, and that a quit after dispose does nothing.